The browser launch code no longer compiles against the current domain model. Its shared types, such as the log level enum and the settings config, now live under the MelriVik.Omni.Domain root, and the informational log level is now called Info rather than Information. The launch, monitor, main-phase and shutdown code still uses the old short namespace paths and imports Browser.Exceptions and Browser.Log namespaces that it no longer needs. The code should build again, and its logging and launch behaviour should stay exactly as it is.

In this monitor sequence, every log call refers to the level as Domain.DataModel.Base.Log.LogLevel, a partial path that C# resolves by walking up the enclosing namespaces. That covers the informational message when service checking starts in parallel, the informational message on OperationCanceledException, and the error message in the general catch. Since the domain model sits under MelriVik.Omni, that lookup fails, and LogLevel.Information has become Info. I will fully qualify each reference as MelriVik.Omni.Domain.DataModel.Base.Log.LogLevel. The run, pipeline, main-phase and emergency-shutdown files use this same inline style, so keeping it is easier to review than adding a using or an alias that could clash with other Domain types.

Error and Warning keep their names, so only Information changes, and it becomes Info. I need to confirm that Info is the same severity and not a different level. The Browser.Exceptions and Browser.Log usings are no longer needed here. Once Browser.Log is gone, LogService has to resolve some other way. It probably comes from Core or an enclosing namespace, but I still need to check that.

Control flow stays the same. When DisableWhenOffline is set, the service-check task is still started without being awaited. Cancellation still returns Cancelled rather than Failed. Any other exception still returns PhaseResult.Failed with "Monitor failed: " and the message. The main test is a clean build across the launch files. Beyond that, I would pin two things. The cancel path should log at Info and return Cancelled. The exception path should log at Error and return a failed result containing the exception message.